The bootstrap test that checks the view waits for missing game files is slow and timing-dependent. It pumps the message loop for real wall-clock time and hopes the poll timer fires in that window, so it can fail on loaded or slow build machines. The test should drive the polling directly and deterministically, without sleeping, and still verify the same status text and completion behaviour.

Right now the test helper Pump runs Application.DoEvents in a loop with Thread.Sleep(10) until a Stopwatch reaches the given duration, which is 700 ms per step. It depends on the view's Windows Forms timer actually firing during that time. If the test thread is starved, or the message loop doesn't dispatch WM_TIMER within the window, the completed count and status label aren't updated when the asserts run. That makes the test flaky and adds over a second of idle waiting. Adding a longer sleep would only shrink the chance of failure, it wouldn't remove it.

Instead I'll fire the timer tick myself. BootstrapView keeps its poll timer in a private field, _timer. I'll read it via reflection and call the protected OnTick on System.Windows.Forms.Timer. That runs the same Tick handlers the message loop would run, with no dependency on real time. I'll tick twice per phase, which matches the two or more polls the old 700 ms window roughly covered, so any handler that needs a second pass still gets it. The test must still show that nothing completes and the "missing and patching is not active" message appears while a file is absent, and that completion happens exactly once with "Starting PrivoRa..." after the file is created. The Stopwatch import goes away and System.Reflection comes in. If _timer is ever renamed, the null-forgiving access will fail loudly, and that is the behaviour I want.